In BugLuckyController, the block that lazily creates an effect instance for each bug card uses misleading local names. It calls the VFX prefab and its instance "card"/"icon frame" and a world position "ui". The names should say what the objects are, so the code is easier to read and maintain, with behaviour unchanged.

When the index i reaches past the end of fxList, the loop loads the "Prefab/VFX/fx" prefab from Resources and instantiates it. It places the instance at the card's UI world point with z forced to 0. Then it adds the XffectComponent from the first child to fxList. The locals are named cardPrefab, iconFrameTransform and ui. That suggests the loop is spawning a card or an icon frame and working in UI space. In fact the object is an effect and the position has already been converted to world space. Only cardTransform is correctly named.

I'm renaming them to fxPrefab, fxTransform and worldPoint, matching fxList. This is a pure rename inside a single block. The resource path, the z = 0 adjustment, the GetChild(0) lookup and the later Scale assignment stay as they are, so there is nothing new to test. A compile check and a quick look that the effects still appear on the cards are enough.